The expense data page has three problems. If something fails in the setup at the top of page load, the error is silently swallowed and the page carries on in a broken state, which hides the real cause. Opening the page with a missing or unknown "Cat" value in the request crashes it instead of falling back to the default category. And when two people add an expense item at the same time, both can be given the same ID, which breaks the insert or corrupts data. The page should report setup failures, tolerate a bad category, and give each new item its own ID.

At the start of page load there is a try with an empty catch, so any exception in that block disappears and execution continues into the IsPostBack branch. The later code probably relies on that setup, so it fails somewhere less obvious. Putting a bare rethrow in the catch makes the original exception surface with its stack trace intact, and leaves the try/catch in place. While binding the category dropdown, the code assigns Request.Params.Get("Cat") straight to ddlExpenseCategory.SelectedValue. A DropDownList throws when it is given a value that is not among its items, and a missing or stale Cat causes exactly that. I check FindByValue first and only set the selection when a matching item exists. Otherwise the dropdown keeps its default selection.

The insert path reads an ID from GetMaxExpenseDataID and then inserts with it. Those are two separate statements, so two concurrent requests can read the same value and insert the same ExpenseDataID. The cleanest fix would be an auto-increment column, but that means changing the schema and everything else that assigns IDs, so it is out of scope here. Instead I issue LOCK TABLES expensedata WRITE on the same connection, do the read and the insert inside a try, and run UNLOCK TABLES in a finally. That way a failed insert still releases the lock and does not leave it held on a connection that may be pooled.

One caveat: while LOCK TABLES is in effect, MySQL lets the session touch only the tables it has locked. I still need to check that GetMaxExpenseDataID queries only expensedata. Tests should check four things: an unknown or absent Cat renders without error, and a valid Cat is preselected. Two concurrent adds should get distinct IDs. A failure in the load-time setup should now propagate.